Each builder for STX-framed messages (the CAT frames and the reader/pad frames) closes its frame by hand: it appends ETX, fills in the two-byte length after STX, and appends the LRC. These copies can drift apart and give wrong lengths or checksums. I want one shared way to close these frames so every builder produces the same trailer.

The frames share a layout. STX is at index 0 and a big-endian length sits at indexes 1 and 2. The length covers everything after that field through ETX, and an LRC byte follows ETX. CalcLrc XORs bytes 1 through nlen-2, so nlen has to be the total frame length including the LRC byte. I am putting one protected helper, EndFrame, in the base class. It takes the buffer and the write position, writes ETX, sets the length to position minus 3, stores it high byte first, appends the LRC, and returns the frame length.

One subtle point is the LRC line. In C# the element index with its post-increment is evaluated before the right-hand side. CalcLrc therefore receives the full length, so the checksum runs from the length bytes through ETX. The builders that close frames by hand probably need to switch to EndFrame, and I still need to check each one for off-by-one differences. A test should pin exact bytes for a known payload: the length field, the ETX position, the LRC value and the returned length.